Starting a script, or one of its functions, while that script is already running should leave the current run alone. Today the UI can briefly find no executor for the script, and stopping one script can stop others. Looking up a function's arguments by name can also pick the wrong function, one whose name merely ends with the requested name, or misread a name containing regex characters.

In fnThreadRunning I remove the old mExecute from CMgrLuaTask, set it to null, and only then build a fresh CExcuteLUA and register it. The UI thread reads mExecute, so between the null and the new assignment it can find no executor. The null check around creation is redundant because it always passes. I will drop the intermediate null and assign the new executor directly after removing the old one, so the field goes from old to new in one step. The debug hook and mtbDebug wiring after that stay as they are. The manager side is changing too: executors now carry msName, and fnSetExecuteStop takes the lock and flags only matching names. The guard that keeps an active run from being restarted probably sits elsewhere and still needs a look.

For argument lookup, the pattern "function.+?" + sFun + "\(" inserts sFun raw and lets the lazy gap swallow a prefix, so asking for "bad" can hit "function xbad(". I will require whitespace after "function", escape sFun with Regex.Escape so dotted or colon names match literally, and allow optional spaces before the parenthesis. A test should start the running script and call fnRunFun on it, then check that "tick 1" appears exactly once and that "bad z" never prints.